Clicking a Home promo card opens the Premium tab, but nothing records that the click led to Premium, so we can't tell which promo drives people there. Each Premium opening from a promo should be counted together with its source. Separately, the settings dialog titles in the main window are hard-coded English ("Core update", "Backup and restore", "UWP loopback") and should come from the app's localized strings like the rest of the UI.

The main window subscribes to PromoCards.PremiumRequested with a handler that ignores its argument and just posts a tab switch to tabPremium on the UI thread. The argument is the source of the request, so I can use it: the handler should name the source and, inside the same posted action, call PromoStats.Instance.Count with PromoStats.PremiumOpen and that source before selecting the tab. Counting on the UI thread alongside the switch keeps the count and the navigation together. The Home view model probably needs to start PromoStats alongside PromoService, so counts get sent. The click on the card itself seems to be counted under its own key elsewhere. A test should click "Learn more" on the Home card, wait for the Premium tab, flush the stats, and check that the backend output carries both the click event for the home card and a premium_open event with key "promo". The old test that called RequestPremium("test") directly should go, since the new one covers that path through the real card.

The SettingsDialogs map uses literal English titles; I'll switch them to SR.UpdateCore, SR.Backup and ResUI.TbSettingsSetUWP. The settings test that checks the notice text for the core update dialog must then match SR.UpdateCore plus ": this dialog" rather than the literal. I'll also tidy the ShowTrayIcon summary: it returns false only when there is no classic desktop lifetime, not per platform.